The documents check in WizardCalls_DocumentsPropertiesAndShortcuts builds a full StdDocument just to get the expected file path for "ISO 4017 M6x20". The test should compare GetDocFilepathByFilename against the path stored for that part in the database, without going through the document class.

Right now the test looks up id_doc for the part "ISO 4017 M6x20" and constructs a StdDocument from that id. It then asserts that doc.FilePath equals what DB.DBDoc.GetDocFilepathByFilename returns for "iso_4017_m6x20". That ties the test to whatever StdDocument's constructor loads or triggers, and a change or failure there would break this assertion for reasons unrelated to the lookup under test. The expected value really just lives in the Documents table. So I'll read the filepath column with a scalar query on the same partname and compare it straight to the lookup result.

The "#" assertion for the unknown name "ISO_4017_M6" and the property ID checks stay as they are. The test should pin down that a lowercase filename resolves to exactly the stored path, and that a non-matching name still returns "#". Other tests may also build StdDocument only to read a path, which is probably worth a look.